The test classes each carry their own private copies of the same helpers: the schedule-form answer in the Word body tests and conference tests, and the INI parameter setter in the profile tests. Cookie and command-bar tests write this setup inline or by their own means. I want one shared copy that every test uses, so fixes land once and the copies cannot drift apart.

The Word body test class has a private Shared Schedule that returns an Action(Of Form). When the form is a frmSchdl, it hands the form to objFill and then clicks cmdOK, but only if the form is still visible. Any other form gets AddinSession.PressDefault. The conference tests hold the same function. Only the doc comments differ: one mentions that objFill may close the form, the other does not. So the behaviour is already identical, and I can move it unchanged into the TestSupport module as a Friend function and delete the local copy here. I keep the comment that mentions objFill closing the form, because the Visible check depends on it.

At the same time, the profile tests' Prm moves to TestSupport. Since the helpers sit in a module, the callers here should still resolve Schedule without qualification. That is probably worth a build to confirm. No test changes behaviour. The existing Word body and conference tests passing is the check.